Resetting progress does not reliably clear hard-mode progress on disk. Hard-mode level scores, stars and lives and hard-mode boss scores should be stored as zero after a reset, written the same way a normal save writes them, so reloading the game shows no leftover hard-mode progress.

The reset loop sets progressionHM, starsHM and livesHM to zero in memory. It then writes each value under its own hand-built key, such as "levelHM" + i + "score". The boss loop does the same for progressionBossesHM with "bossHM" + i + "score". That repeats key-building logic that saveProgression probably already owns. If the two ever differ, a reset clears keys the loader never reads, so stale hard-mode data survives. I would rather have one place that knows how progression is persisted. So the reset zeroes the arrays and then calls saveProgression once after both loops. Before relying on that, I still need to confirm that saveProgression actually writes every hard-mode array, including the boss one.

The inline write of the normal "boss" score stays as it is. It may also be redundant, but that is not part of this fix. Order matters here. The save has to run before initialized is cleared, because the existing comment says init then unlocks level 1 and resets first-level lives over the zeros just written. A test should complete some hard-mode levels and a boss, reset, reload the prefs, and check that all hard-mode values read back as zero while level 1 is still unlocked.